The partial class UploadCostDetailToFenlaZoMgrFgmVM does not build. Several of its field tables, such as adminfo_fields, adminfo_default_fields, rescinfo_fields, dscginfo_fields, ZyServiceIds and MzServiceIds, are declared in more than one of the class's partial files. The compiler rejects the repeated members. The class should compile again with exactly one definition of each member, and the upload behaviour should not change. The record-kind field sets and service id lists decide which fields get uploaded for which service, so the copy that stays must be the one the rest of the class relies on.

This partial file declares a group of field tables for the upload view model. adminfo_fields and adminfo_default_fields are HashSets built from Strings.Lookup calls. So are coursrinfo_fields, rescinfo_fields, dieinfo_fields and dscginfo_fields, plus the preop and op sets. ZyServiceIds, MzServiceIds and YjServiceIds are Lists. Other partial files of the same class declare members with the same names. C# treats all partial declarations as one type, so every repeated name is a duplicate member error. The class cannot build until each name appears only once.

Each duplicate needs one home. For adminfo_fields, adminfo_default_fields, rescinfo_fields, dscginfo_fields, ZyServiceIds and MzServiceIds, the main UploadCostDetailToFenlaZoMgrFgmVM.cs file should own the definition, so this file gives up its copies. coursrinfo_fields and dieinfo_fields stay here. The sibling partial that uses plain string literals gives those up, along with fstcoursrinfo, oprninfo, the preop sets and others, in favour of this file. YjServiceIds stays here as well. The split is per member, not per file, because each file is the natural owner of some tables and not others.

I plan to wrap each surplus copy in an #if false block with a short comment naming the file that builds it, rather than deleting it. Renaming one copy would leave two tables that drift apart, and nothing in the class would know which one to read. Merging everything into one file is a larger move than a build fix needs. The disabled text keeps the original contents where they were, so anyone can compare the two copies and undo a choice easily. The doc comments go inside the disabled region with their fields, so no comment is left describing something that is no longer there.

The risk is that the two copies are not equal. Here the tables are built with Strings.Lookup, while the sibling file uses literal names. Whether the kept copy in the main file holds the same entries still needs a check, field by field. Otherwise disabling a copy could quietly change which fields are uploaded. The adminfo_default_fields comment promises its 23 names are a subset of the 88 in adminfo_fields. That subset rule has to hold for the copies I keep, not just the ones I disable. HashSets ignore repeated names, so a repeated entry is harmless there. The service id lists are Lists, though, so repeats are kept and their count matters. The ZyServiceIds comment says two ids appear in all three lists. Once Zy and Mz live elsewhere and Yj stays here, that comment needs rechecking wherever it survives.

Other partial files carry the same kind of duplicates. In at least one, GetDynamicMember is disabled in favour of a copy in another partial. Each of those needs the same treatment, and every disabled block's comment must point to a file that really does define the member. Otherwise the error just becomes a missing member error.

A test should confirm the project builds, that each of these members is defined exactly once across the partial files, and that it is active. It should check that adminfo_default_fields is a subset of adminfo_fields. It should also pin the contents of the kept sets and lists, so the upload field selection for each record kind and service id matches what it was before.